The assets test database seeds regions, zones, sites, a department and an asset category without their active flags or a department code. Screens that only list active entries, or that need a department code, may therefore show nothing or fail, and the tests break for setup reasons rather than program faults. Tests also have no simple way to see what the program wrote to its error log (xErrorLogging) during a run. A hung job also holds the suite for two minutes before it is killed. I want realistic seed rows, readable logged errors, and a shorter hang limit.

The fixture creates the CyrofenAssetConsumableManagement database from FensaFen_CreateTables.sql and then seeds a small hierarchy. It gives eaRegion only RegionName, eaZone only ZoneName and RegionID, and eaSite only name, description and ZoneID. It gives xDepartment only DepartmentName and eaAssetCategory only AssetCategoryDescription. The eaLocation, eaCondition and eaAssetType rows already set their IsActive columns to 1, so the seed is inconsistent. Whatever defaults the schema gives the missing flags, the program's pickers and lookups probably filter on RegionIsActive, ZoneIsActive, SiteIsActive and AssetCategoryIsActive, so the seeded Depot, Store and Yard may never show up. A department without a code probably also trips any screen that displays or requires it.

The fix for the seed is to write each row the way the program's own editors would save it. Region North, zone Z1, site Depot and category Tools become active. The Works department gets the code WK. I prefer this to relaxing queries or setting column defaults in the schema script. The script describes the real database, and the tests should run the program against realistic data, not a tweaked schema. The same explicit IsActive style also appears in the sync tests' seeding, so this keeps the fixtures alike.

The second need is visibility. When a screen fails, the program probably catches the exception and writes it to xErrorLogging rather than crashing, so a test only sees that the expected result is missing. I want a helper, LoggedErrors, that takes a LogId and returns every LogDescription logged after it, ordered by LogId and joined with line feeds. A test records the highest LogId before running a job, perhaps through an existing scalar helper. Afterwards it can assert that nothing new was logged, or include the text in a failure message. Filtering by id instead of clearing the table keeps earlier tests' entries out of the way without destroying them. The helper opens its own SqlConnection on ConnectionString, passes the id as a parameter, and returns an empty string when nothing was logged, which makes an equality assertion against "" read cleanly.

The job runner starts a separate process and drains its standard output and error asynchronously. If the process does not exit within the wait, it kills it and fails with the job's arguments. The wait is 120000 ms today. I am lowering it to 90000. A screen that never closes is a failure either way, and a shorter limit surfaces it sooner. The risk is a legitimately slow job crossing the new limit, so I should watch the heaviest jobs after the change.

Anything else that inserts into these tables, or reads department codes, probably still needs a look for the same missing-flag pattern. The other fixtures are a starting point. I also need to confirm that DepartmentCode and the IsActive columns exist in the create script with these names.

Tests should pin down that the seeded Depot locations appear wherever active locations are listed, with no logged errors since the run started. A deliberately failing action should show its description through LoggedErrors.